The source file meant for the dispatcher's initialization request holds the incoming-call notification message instead. Its own summary even says "despite the file name". There is no model for the outgoing initialization request, so the client cannot describe itself to the dispatcher when it connects. That description covers device user agent, manufacturer, model, build info, UI version, IE version, UI culture, auth key and machine serial number, all sent in a dispatcher-settings element. We need that request to serialize to the exact element names and order the dispatcher expects. The incoming-call notification must keep working.

Right now this file defines IncomingCallNotify under the kn_poc_dispatcher root. It has a version attribute, a header of type HeaderNotifySerializationDeserialization, and a body wrapping a "call" element. The call details carry id, session-id and key as attributes. They also hold displayname, type, auto-accept (kept as a string), an "orig" originator held in TerminatorDetails, and a group element of type GroupDetails. Nothing here models a request the client sends at startup. The class name and the file's purpose don't match, and the comment admits it.

I'll make the file hold what its name implies. The root is the same kn_poc_dispatcher with a version attribute. It uses the plain HeaderSerializationDeserialization header rather than the notify variant, because this is an outgoing request and not a notification. The body contains a dispatcher-settings element with the device and client fields. I could just add the new classes next to the incoming-call ones. But that keeps the mismatch the comment complains about, so I'd rather move the incoming-call types out. That means IncomingCallNotify, IncomingCallBody, IncomingCallDetails and TerminatorDetails probably need a file of their own. I still need to confirm that every parser or handler using them still compiles. GroupDetails is only referenced here, so it is probably defined elsewhere, but that needs a check. I also need to confirm the plain header type exists and fits a request.

The details that matter are on the wire. Element names are case-sensitive. "IEVersion" must stay in exactly that casing. The UI culture property serializes as "culture", not under its property name. The auth key and serial number go out as lcmsAuthKey and machineSerialNo. XmlSerializer emits elements in declaration order, so these two come after culture. That is why the declaration order has to match what the dispatcher expects. Unset string properties are left out of the output rather than written as empty elements. If the dispatcher requires every field, the caller has to fill them all in. Likewise, a null Version drops the version attribute entirely.

A test should serialize a fully populated request and check four things: the kn_poc_dispatcher root, the version attribute, the header element, and a body/dispatcher-settings block whose child element names and order match exactly, including the casing of IEVersion and culture. A second check should deserialize a sample incoming-call notification. That confirms the relocated types still read the id, session-id and key attributes and the orig and group children as before.